Inside the Brirezo.Views screens, the bare command names (Territory, Deck, LargeBoss) no longer reliably mean the RPC command builders, so calls like fetching a building or skipping its wait are at risk of failing to build or resolving to the wrong type. Every such call should unambiguously target the command builders.

This screen makes two RPC calls. The coroutine fetches fresh building data with Territory.GetBuilding on the current building_id before drawing. The skip handler sends Territory.SkipWait with the building_id and skip_magic taken from that fetched data. Both use the bare name Territory, which relies on how names resolve inside Brirezo.Views. Probably something else called Territory (or Deck, or LargeBoss) is now reachable from that namespace, so the bare name is ambiguous or binds to the wrong type. I want the fix to stay local, so I qualify each call as Commands.Territory. From inside Brirezo.Views, that resolves through the enclosing Brirezo namespace to the command builders. A using alias per file, or renaming the clashing type, would also work. I still need to look at what the clash actually is.

Only name resolution changes here. The arguments, the order of the calls and their callbacks stay the same, and the skip cost still comes from the freshly fetched data that was shown on screen. The same qualification has to go into every other view that calls Territory, Deck or LargeBoss commands. For testing, the project must compile. Then the skip screen should still fetch the building first and send the skip_magic from that fetched response.